The shared model has renamed its environment and operation members. The APAC production environment is now ProductionApac, production is Production, and the operation names have changed, for example ChangeUserEnabledStatus and SearchUsers. The user access page still refers to the old names, so it no longer builds. It needs to follow the new names and behave exactly as before. In the APAC production environment it should still ask for initials and hold back the username field until initials are entered. The operation picker should still list the operations, and the sections for each one should still render.

The page keeps the chosen operation as a string in ActionType. The operation select writes the enum name into it through ValueChanged. Each option's Value is operation.ToString(), and clicking an option also calls SelectOperation. Every later branch compares ActionType with Operation.X.ToString(). In the environment checks, the initials block renders only when EnvironmentSelection equals LmsEnvironment.auprod. The username area renders when the environment is not auprod, or when InitialsInput has some length. Both checks name a member the shared enum no longer has, so they must move to LmsEnvironment.ProductionApac. The code-behind needs the same treatment: its production check becomes LmsEnvironment.Production, and the Operations list and the enable/disable branch use the new operation names.

The select and its options are built through TypeInference helpers, CreateMatSelect_0 and CreateMatOption_1. It is unclear what those helpers still assume about the value type. The model behind the select is a plain string, so I would rather state the type directly. I will open MatSelect<string> and MatOption<string> myself. The select gets its Label, Outlined, Value, ValueChanged, ValueExpression and ChildContent attributes in sequence order, and each option gets Value, onclick and ChildContent. Each component is then closed. The sequence numbers stay the same as they are now, 9 through 15 for the select and 16 through 20 for the options, so the render tree diffing behaves as before. ValueExpression goes through TypeCheck as an Expression<Func<string>>, so a wrong type shows up at build time.

Since ActionType holds enum names, renaming the members quietly changes which string values turn sections on. That matters wherever the old names might still be around as literal strings, such as saved state, query strings or other comparisons. I still need to search the project for literals like "EnableDisableUserAccount" or "auprod". Matching against Operation.X.ToString() everywhere keeps the page consistent with itself, so long as nothing else hard-codes the names.

The operation loop has an administrators-only filter for the enabled-status operation, and I need to confirm it now compares against ChangeUserEnabledStatus. The comments still say "auprod" in prose. That is harmless, but I will check they still describe the right environment. The option label comes from GetDescriptionAttribute(operation), so the new enum members probably need Description attributes, or the options will show empty or raw text. I will verify that in the shared enum.

Other pieces must line up too. The Operations list in the code-behind now holds GetUserInfo, AddUserSchoolAccess, SearchUsers and ChangeUserEnabledStatus. The bulk-add disable check uses LmsEnvironment.Production with the same threshold of fewer than two characters of initials. The new grid component takes OperationType as the operation's member name, so it must receive the same string that ActionType carries.

Tests should cover several things. Choosing each listed operation sets ActionType to the new member name and renders that operation's section. Under ProductionApac, the initials cell appears and the username field stays hidden until InitialsInput is non-empty. In other environments the username field shows right away. Under Production, the bulk button stays disabled while the initials are shorter than two characters. The enabled-status option should appear only for administrators.